The battle-end and battle panel controllers use throwaway local names like `obj`, `g`, and `p` for the loaded panel GameObject, the reward-slot objects and other temporaries. The names say nothing about what they hold, and the same `obj` means a panel in one method and a reward slot in another. I want descriptive local names across these controllers, with no change in behaviour.

In `RobBattleWinEndController.Create`, the object loaded from `PANEL_NAME` is held in `obj`, parented under the UI anchor, and passed to `LSharpBehavior.GetControllerObj`. In `RefreshRewards`, the six `reward_item_{i}` lookups go into `g`. The sibling controllers (Shadow, Dungeon, PVP, DarkCave, BrokenScreen, SkillShowInfo, BattlePanel) repeat the same pattern. Dungeon even reuses `obj` for both the panel and the reward slot, which is exactly the confusion I want gone. I'll rename consistently, using `panelObj` for the created panel and `rewardObj` for each slot, so the same concept reads the same in every controller. Where other temporaries appear, such as `p` for the page path or `num` for the star count in the Shadow controller, they get names that match their meaning.

This is a pure rename inside method scope, so I only need to check that no new name shadows a field or another local in the same method, since C# would reject a clash with another local. The loop bounds, the debug logs and the call order stay as they are. There's nothing to test behaviourally beyond confirming the project compiles and the panels still open and populate their rewards.